The polygon mark controller carries an opaque three-letter class name, GJE. Registrations and stack traces give no hint that it handles ImGearARTPolygon marks. It should get a descriptive name matching its purpose, like the ruler controller's, so annotation code is easier to read and maintain.

Right now the registration block maps each annotation mark type name to a controller instance. ImGearARTPolygon is registered with a new GJE. That class's own summary says it creates and manages polygon marks, and it derives from ImGearAnnotatorPolyController. The name is unclear and doesn't reflect that. RulerController and AnnotatorCurveMarkController sit in the same block, so readable names already have precedent here. I'll rename GJE to PolygonController, update its parameterless constructor to match, and update this registration.

This is a pure rename. The registration key stays typeof(ImGearARTPolygon).Name and the base class is unchanged, so behaviour should be identical. The other short names, HJE, IJE, OJE and JJE, stay as they are for now. Renaming them all at once would widen the change. GJE is internal, so only in-assembly references matter. I still need to search for any other uses or reflection-by-name. A test should check that the controller registered for the ImGearARTPolygon type name is a PolygonController and that polygon creation still works.